The result and reward screens drift from what the server holds. After a PvE clear, quest progress is not advanced from the server's own values, so a quest that reaches its goal does not turn clear. The "waiting for reply" popup can come back after the replies have arrived. The map played is not sent with the result. The experience bar does not stop at the last level. Lottery costs and free-draw times do not match the server. I want the screens to follow the server's state so that rewards, quests and cash stay correct across the lobby and the result screen.

Today the result tests set up the end of a match partly on the server side: EndMatch writes server.m_State.maxStage so the fake server knows which map was played. A real client has to tell the server that itself. SendC_GS_GAME_RESULT will carry mCurrentZone.nStageIndex, so EndMatch only needs to set what the game scene leaves on CClient: gameInfo.m_gameStage plus the zone's type, win and rating. That keeps the test honest about where the map comes from. It also drops the server parameter from every EndMatch call.

The quest problem is the main one. CClient.Init loads every control's tables, and each screen's Awake calls it. That probably wipes whatever CQuestControl learned from the lobby's quest list before the result screen runs. The result screen then reports progress from nothing. The old expectation of (3, 8) for the hunt shows the server simply adding the game's count to its own value. Nothing on the client knew the quest had reached its goal. I will make Init load only once, guarded by m_bControlLoad, so the quests' progress lives across screens. That means tests must start clean: TestHost resets the quest control for each test. EnterLobby calls Init itself, as the lobby's Awake would.

The new quest test pins the flow end to end. The server holds the level 3 quest as already rewarded and the hunt at 6 of 10. The client fetches the list and passes it to SetQuestProcess. After a clear of map 101 with four kills, the server should hold the hunt at 10 and clear, and the map-clear quest at 1 and clear. The level 3 quest stays rewarded. The new-quest marker on the result screen should show, and the game scene's hunt counts must be emptied. The test also steps past the ten-second reply wait and checks that the empty waiting popup does not reappear once it has closed. The result screen probably waits on more than one reply, and a stale wait should not reopen the popup.

The level table now ends at 12. ExpToLevel past the table holds at 12. From 23000, a +300 gain should stop the bar at "Lv. 12" with the experience capped at 23100, and Escape should still leave for the main menu. The bar is the edge case: it must not loop looking for a next level that does not exist. A second new test covers a B clear of map 102. The client and server should agree on the map's rank and its two reward draws. The reward button should load the reward scene with REWARD_MISSION set.

The lottery has to follow the server as well. The server keeps the free-draw time as a date, lotteryFree, replacing the old seconds count. Tests set the server's date and the client's m_LotteryDate together. A draw costs 1, so a paid draw from 50 leaves 49 plus the winnings. A player with 0 cash is refused and keeps 0. A board reset at 5 cash should leave 0, so the server's cash must be set alongside the client's. A grade three card should be priced at 30 in the buy popup.

Elsewhere, the social share test's cash drops to 55 because of the chapter clear's x5. The lobby gains a quest popup test: its rows, the claim button on clear quests only, and the reward message. These need a look so their numbers agree with the server's new rules.